Code that needs the live creatures walks the stable-index space by hand. It builds a handle for each index, skips the ones that are not valid, and stops once it has found as many as the instance count. Positions are read by pulling the translation out of an instance matrix. This logic is copied between the ownership service and the map cache, each with its own scan bound. It should come from the creature instance manager in one place. Worker availability, nearest-worker search and distance checks should behave exactly as they do now. Doc comments that only restate a member's name should go too.

Today `CollectAvailableWorkers` loops over stable indices from zero up to `CommandOwnershipLedger.StableHandleCapacity - 1`. It builds a `Handle` for each index, skips the ones `IsHandleValid` rejects, and stops once `found` reaches `lorrivex.instanceCount`. Early stopping is correct only because stable indices are handed out densely, as the inline comment admits. Positions come from a private `TryGetPosition`, which calls `GetInstanceMatrixImmediate` and takes column 3. `SqrDistance` and `IsHandleWithinDistance` both use it. The map cache runs its own copy of the same scan, bounded by `ushort.MaxValue`. So the service knows details of the instance manager that belong inside it: how stable indices are laid out, and that a position is a matrix column.

I want the manager to own both jobs: one enumeration of live handles and one position lookup. The ownership service then becomes a `foreach` over the manager's handles with the same filters as now. The possessed handle is skipped, a template other than the worker template is skipped, and a locked stable index in the ledger is skipped. The distance helpers call the manager's lookup directly, so `TryGetPosition` goes away. The scan in the map cache should change the same way, so that no caller builds handles from raw indices any more.

I could keep a shared helper in this service that still does the index scan, but that leaves the dense-allocation assumption in a class that has no business knowing it. I could also have the map cache feed positions to the service. That would tie worker search to the cache's per-frame refresh and change what "current position" means, so I am not doing it. Reading straight from the manager keeps the current behaviour of using the immediate matrix.

Edge cases. `World.lorrivex` can be null, and the static helpers must keep that check inline. `SqrDistance` still returns `float.MaxValue` when there is no position, and `IsHandleWithinDistance` still returns false. The collection is meant to be in stable index order, and the nearest-first ordering probably depends on that for ties. I need to check that the manager's enumeration yields handles in ascending stable index, not in physical order. Physical order is grouped by template and shifts when instances are created or deleted. The loop body only reads and never deletes, so changing the collection while enumerating should not happen here. I still have to check whether the enumerator guards against it. `SubscribeToLORRIVEX` still runs before the loop, so deletion events stay wired up.

Alongside this I am trimming doc comments that only repeat a member name or signature. Comments that carry something not obvious stay. The `Generation` summary stays. The note that creatures held by a non-counting (following) command are still available becomes a plain comment on `FindAvailableWorkers`. The manager also needs the enumeration and the position lookup on its side. Any other caller still scanning stable indices by hand should move over, so that the dense-index assumption lives in one place.

A test should create creatures, delete some from the middle to leave gaps in the stable indices, and check the following:
- `AvailableWorkerCount` and `FindAvailableWorkers` return exactly the live worker-template creatures.
- The possessed creature is excluded, and so are locked creatures.
- Creatures owned by a counting command are excluded; creatures owned by a following command are included.
- `maxDistance` cuts off correctly at its boundary, since the check uses less-or-equal.
- Results come out nearest first, in a stable order when distances are equal.
- `IsHandleWithinDistance` is false for a deleted handle.